Creating a freehand mark in the Forms annotation controllers does not work: the controller relies on helpers that the rest of the Forms code does not provide under those names. Freehand marks should be created from the drawn points, with the template's appearance and closed state.

In CreateMark the controller takes the drawn points as p, derives dp from them with GetDecimatedPoints, and builds the ImGearARTFreeLine from p, the template color and width, false, and GetArcs(annotator, dp). The neighbouring Forms files are being brought into line with the names the controllers actually call (GetPoints, GetArrayOfPoints, PreviewColor, NameComparer, the ImageGear.ART namespace), so the decimation and arc helpers are probably the remaining mismatch here. I want dp to be the points converted to screen coordinates through ConvertLogicalToScreen. The last constructor argument should then come from IsTemplateClosed on those screen points, rather than from an arc computation.

The mark itself keeps the unconverted logical points p. Only the closed decision looks at screen positions, so zoom or rotation cannot leak into stored coordinates. I still need to check that both helpers exist with these signatures. A test should create a freehand mark on a rotated, zoomed page and confirm its points equal the input and its closed flag follows the template.